The startup code that loads Input.xml and hands each "dravivio" section to its settings class is padded with a reused scratch variable and repeated reassignments. It should read as one plain call per section, with the same sections loaded in the same order and no change in behaviour.

Right now the method makes an XmlDocument, sets XmlResolver to null, and loads Input.xml from rootPath. It then declares an XmlElement named xml and, four times over, assigns doc["dravivio"] with a child section to it before calling Init on InfoCommon, InfoEmail, InfoGoogle and InfoFacebook. The temporary does nothing. Each value is used once, straight away, so the variable only adds lines and leaves a live local that someone could reuse by mistake.

I'll pass each indexer result directly into its Init call. I'm keeping the order common, email, google, facebook, since later Init calls may rely on earlier ones. A missing "dravivio" root still throws a NullReferenceException at the indexer, just as before. A missing child section still passes null into Init. How each Init copes with null needs a look, but that is unchanged. A test should load a sample Input.xml and check that all four settings classes are initialised as before.